When a page (spread) image download fails and it happens to be the last outstanding one, the completion success callback is queued to the main thread before the page's error callback. Callers should receive the failure before the "all loaded" signal, matching how failed thumbnails already behave.

In the error delegate for a spread download, the code removes spread.LocalPath from imageDownloads. If that empties the list and onSuccess is set, it queues onSuccess on MainThreadCallbackService. Only after that does it queue onError(errorType). If the failing page is the last one, the main thread runs onSuccess first and onError after it. A caller that tears down or finalizes state in onSuccess would then get an error for something it thinks is finished. The comment says this path should mirror the thumbnail path, where the error is probably queued first.

The fix is to subscribe the onError callback right after the Remove and before the count check. I rely on SubscribeCallback running callbacks in the order they were queued, which is worth confirming. A test should fail the final page download and check that onError fires before onSuccess. It should also check that a failure that is not last still queues only onError.